The "back to menu" action in gameController skips the fade. The menu scene loads the moment the button is pressed, so the black fade barely starts. Even when the fade does get to run, its length depends on the game clock and can be anywhere from zero to 1.5 seconds. A separate problem: heavy damage can push the health bar toward values below its minimum. The goal is a steady 1.5-second fade to black followed by the menu load, and a health bar that stops at its lowest allowed value.

BackToMenu starts the BlackOut coroutine and then calls Application.LoadLevel(0) right away, so the level change cuts the fade off. Inside BlackOut, the loop measures time with Mathf.Repeat(Time.time, 1.7f) and runs until that value reaches 1.5. That number is the clock's position within a repeating 1.7-second cycle, not the time since the fade began, so the wait lasts whatever remains until the cycle reaches 1.5. I'll record Time.time when the coroutine starts and compare the elapsed time against 1.5. I'll move the LoadLevel call to after the loop, because that is the only point where the fade is known to be finished. Another option is to yield on a wait from BackToMenu, but keeping the load inside BlackOut makes it the only owner of the transition. The garden, credits and other controllers use the same pattern and get the same fix.

In LerpDamage, the loop steps playerHealth.value down while it is above newHealth. When playerHealthReal drops below the slider's minValue, the value gets clamped and the condition never turns false, so the coroutine probably keeps running. Comparing against Mathf.Max(newHealth, playerHealth.minValue) makes it end. Tests should check that the menu loads after about 1.5 seconds regardless of the clock's starting value, and that a lethal hit ends the damage loop.